Transactions imported in a later session go to the wrong accounts. The account lists are imported first, then the QuickBooks Online connection is closed and opened again, and then a file of transactions is imported. Those transactions should post to the accounts their rows name, looked up fresh in that company. Two cases matter. A general journal entry should debit Rent and credit Checking. A cash sale should deposit to Checking. Users often split lists and transactions across runs. Silently posting to the wrong account corrupts their books, so this case needs to work and stay covered.

The existing tests in this class connect once and import within a single session. One test closes and reconnects, but it only checks that the access token is refreshed. Nothing checks what happens to name lookups when an import spans a reconnect. The setup closes QuickBooks and clears `qbCommon.aQBCom.CompanyRetList`. It does not reset the importer module's own state, so whatever `aIIFImporterM` remembers from a previous run or test survives into the next one.

My suspicion is that the importer keeps resolved account references around, probably a name-to-Id mapping or cached list data, outside the connection object. That data outlives `QBClose` and `Logical_Form_Load`. After a restart, rows naming "Rent" or "Checking" would then resolve through stale data rather than the accounts in the reconnected company. The fix belongs where that state is kept or refreshed, and I still need to look at exactly which structures `CommonHousekeeper` clears. On the test side, I call `aIIFImporterM.CommonHousekeeper()` in the setup so every test starts from a clean module state. Otherwise one test's leftovers could mask or cause failures in another.

I want the test to go through the real user path rather than calling lookup helpers directly, because the bug lives in how state carries across a session boundary. So it drives `frmMain`: choose stop-on-none, do all lists and all transactions, don't rename files, and tick every transaction checkbox. It then writes an IIF file into the folder, points `filIIF` at it, and calls `PreDoIt`, asserting success with the returned reason. Between the two imports it calls `qbCommon.QBClose(false)` and reconnects with `Logical_Form_Load`, the same way the token test does. I reuse the `Lists` fixture from `ImportTransactionsTests` rather than duplicating it, which means widening it from private to internal.

The transaction file reuses the section of `Lists` from "!TRNS" onward so that the column headers match. I then append two transactions: a general journal entry of 15.00 debiting Rent and crediting Checking, and a cash sale of 25.00 into Checking with a Consulting Income split for one Widget. The test asserts exactly one JournalEntry and one SalesReceipt. That only holds if the `Lists` text carries no transaction rows of its own after its headers, so I need to confirm it is header-only there. Pipes are swapped for tabs when writing, as the fixture expects.

The test must compare Ids, not names. I query all Accounts after the import, map each name to its Id with `Single`, which also guards against duplicate names, and assert the journal entry's lines point at Rent and then Checking, in row order. Then I assert the sales receipt's `DepositToAccountRef` is Checking's Id. That ties the outcome to the accounts that actually exist in the company after the restart.